The comment above the party step of the client trade-set test says each bank's only legal entity and recipient get chosen automatically. Party A then types a legal entity by hand, so the comment misleads readers. It should describe what the test actually checks.

The parties step types BANKONE into the party A bank code and checks that the bank name follows as "Bank One". It then types "Bank One Paris" into the party A legal entity combo. The comment says the bank's only legal entity and recipient are chosen. That cannot be true for bank one if the test has to pick the legal entity itself. So the comment overstates the auto-selection. What the step really shows is that the legal entity and recipient lists are limited to the chosen bank's, and that only bank two, which probably has a single legal entity, gets it picked automatically.

I am only rewording the comment. The assertions stay as they are, because they seem to match the intended behaviour. I still need to look at the rest of the step. It should confirm bank two's legal entity is auto-chosen and that the lists are scoped to the chosen bank, so the new comment stays accurate.